When an imported VB6 .SPD design gives no wire size (the field is 0) and its wire database is AWG-based, the importer treats 0 as AWG 0 and fills in a large diameter. Instead, a missing size should stay 0, so the import window does not show a wire the design never specified.

SPDFileReader builds the SPDDesign's WireSize in one expression. If WireDatabase.IsMetricByName says the wire file is metric, it copies src.WireAWGOrSize as is. Otherwise it always passes the value through WireDatabase.AwgToDiamMm. In these files, 0 means no size was given, but the AWG rule reads it as gauge 0 and returns a real diameter. That invents a wire the designer never chose.

The smallest fix is to widen the pass-through condition so a value of 0 or less skips the conversion and stays as it is. I use <= 0 rather than = 0 so a negative, malformed value does not go through the AWG formula either. Changing AwgToDiamMm itself would be wrong, because other callers may rely on it mapping gauge 0. The metric path is unchanged. The class summary should say that only sizes above 0 are converted. A test should write "0" into the wire-size token of an AWG .SPD file and assert that ReadFile returns a WireSize of exactly 0.0.